UI messages that carry a building or logic object each name that field differently: `_objData`, `Building`, `m_DeleteLobj`, `tid`. Senders and handlers have to remember which name belongs to which message, and mismatches are easy to make. The harvest handlers should read the building's server id through one uniform field name shared with the other messages. Harvest behaviour must not change.

Both harvest handlers take the incoming message as a `HarvestMsg` or `HarvestSelectMsg` and read `m._objData.objId`. They use that id for two things: to send `Http_Building_Sender.BuildingHarvestRequest` and to look up the logic object through `LogicSceneMgr.GetObjByServerId`. The senders in other places are moving to assign `msg.logicObj` where they used to assign `msg.Building`. The delete-box-item message and its handler are moving the same way, to `logicObj` instead of `m_DeleteLobj` and `tid`. So the message classes probably now expose a common `logicObj` field. That field needs a look to confirm it has `objId`. The handlers here must switch to `m.logicObj.objId` or they will not compile. I keep everything else as it is. The first handler still sends the request before it zeroes `timeLeft`. The select handler still zeroes it first, then sends the request and calls `UICommon.ShowNetWait`.

I could keep an alias property under the old name, but that defeats the point of having one name. Edge cases stay as they are. If `m.logicObj` is null, or `GetObjByServerId` returns null, the handler throws, just as it did before. In the first handler, `logicObj.GetComp` is still called with no null check on `logicObj` before the `dataComp` check. A test should check two things. Clicking harvest should send a request with the server id of the building assigned to `logicObj`. The `timeLeft` of a `SampleBuildingDataComp` should drop to 0.